The story runtime carries dead surface: MUStory has an unused `_stopped` field and public `Time` and `Actors` accessors, and the keyframe curve class exposes its `KeyFrames` list. Nothing should depend on them. Trim these so the public API only shows what callers actually use, and internal lists aren't handed out to be mutated.

In MUStory, `_stopped` is declared but nothing I'm keeping reads or writes it, so it is noise. `Time` just returns `_time`, and `Actors` returns the live `_actors` list, which lets any caller add or remove actors behind the story's back. The keyframe container likewise returns its `_keyFrames` list directly through `KeyFrames`. My plan is to delete the field and these getters and keep the backing fields, which the class still uses. `_time` and `_actors` stay private. I'm not swapping in read-only wrappers because I don't expect any caller to need this data.

Before deleting, I need to search the whole project for uses of `MUStory.Time`, `MUStory.Actors` and `KeyFrames`, including editor tooling and sub-managers. Any hit has to be changed or removed at the same time, which is probably why other files change too. `LengthTime`, `Events` and `FrameRate` stay public. There is no behaviour to test here. The check is that the project still compiles and that existing story playback tests still pass.